The data access repositories still refer to the old item-type names: TvShow, Season, Episode and Group. The shared ItemType enumeration now uses TVShow, TVShowSeason, TVShowEpisode and CustomGroup, so this repository no longer matches the model and will not build against it. Every item-type check in this repository should use the current names. Soundtrack propagation to a show's children and the active-item counters must keep their current behaviour. The data layer needs to compile and agree with the model again.

This repository branches on ItemType in two kinds of place. The personal-soundtrack and default-soundtrack updates use a switch with cases for TvShow and Season. Those cases call AddSoundtrackToItemChild or AddDefaultSoundtrackToItemChild so the soundtrack reaches the item's children. The GetNbActive… counters filter Entities.Items by Type and by !IsDisabled, using Group, TvShow, Season and Episode. The group-link repository in the same layer already compares against CustomGroup. So the names used here are stale and no longer line up with the model.

The fix is a plain rename. TvShow becomes TVShow, Season becomes TVShowSeason, Episode becomes TVShowEpisode, and Group becomes CustomGroup. I am not adding integer casts, and I am not adding an alias that keeps the old names alive. That would hide the mismatch and let two vocabularies live side by side. I need to take care with Season, because one sibling file also used an older value named Season and now maps it to Custom. In this file, though, Season sits next to TvShow in the child-propagation switch and drives the "season" counter. So here it means a TV-show season and becomes TVShowSeason, not Custom. Group likewise becomes CustomGroup, which is how the group-link code already tests it.

The other repositories that still use old names or casts need the same treatment. That includes link types, which move to names such as GroupToItem and SeasonToEpisode. I should also scan the rest of the project for any remaining old identifiers. Tests should check three things. Setting a soundtrack on a TVShow or TVShowSeason still propagates to its children, while other types do not. Each counter counts only active items of its own type.